The program editor no longer builds against the current program-model and editor-settings enums. Several members it uses for the editor view type, port connector type and highlight type have been renamed or merged. This file still uses the old members for three things: hiding or showing the secondary regions, hit-testing fiche connectors inside a selection rectangle, and choosing the highlight for non-acquisition section suggestions. It needs to use the current members, and the behaviour users see in each view should stay the same.

This file tests against enum members that the updated enums no longer provide. There are three of them. `EditorViewType.Wide` decides whether extra `Region`s are visible, both when a region is created and when only one `SectionRegion` exists and the regions after the first are re-evaluated. `PortConnectorType.Fiche` marks the `FicheConnector`s whose horizontal hit test runs from X minus Width to X. `HighlightType.GenericSectionSuggestion` is the highlight for section suggestions that are not acquisition grab suggestions. The other editor files are moving to the same updated members, so this file has to follow.

The mapping I am using is `Wide` to `EditorViewType.Full`, `Fiche` to `PortConnectorType.Secondary`, and `GenericSectionSuggestion` to `HighlightType.Suggestion`. Wherever possible I keep each condition intact and swap only the member. That way the logic stays as it is and only the names move. The connector mapping looks sound. Elsewhere, input connectors (previously `To`) become `Secondary`, and their drawn bounds are shifted left. That fits the leftward extent that the hit-test comment here describes for fiche connectors.

The risk is that the renames are not one-to-one. `Full` also takes the place of `BlockLogic` and, in one tooltip check, `Tree`. `Secondary` also takes the place of `DefaultValue` in the accessibility code. I still need to confirm that `Full` really is the wide layout in which the extra regions belong. I also need to confirm that treating every `Secondary` connector as left-extending does not break hit-testing for connectors that were not fiche before. Comments here still say "Fiche connectors", and those should probably be reworded to match. Tests should pin down three things. The regions after the first are visible only in `Full`. A secondary connector counts as inside a selection rectangle when X is at or past the left edge and X minus Width is at or before the right edge. Non-acquisition section suggestions get `Suggestion`.